In the drawing-import loop, the variable that holds each sibling file path is named `config`, but it holds no configuration: it is any file sharing the drawing's base name. The misleading name makes the extension and attachment logic hard to follow and should be renamed to say what it holds, with no change in behaviour.

The loop enumerates files in rootDirectory that match drw.RelativePath plus ".*". It lowercases each extension and skips anything starting with ".sld" or equal to ".pdf". It then either adds a DrawingFile, when importFilenames contains the extension, or appends a "file:///" attachment URL. Throughout, the loop variable is called `config`, which suggests a SolidWorks configuration or a settings file. The comment above the loop already calls these the drawing's extra files. I am renaming it to siblingFile, a name that matches that comment and what the value actually is.

This is purely a rename inside the loop scope. I change every use: the Path.GetExtension call, both arguments to the DrawingFile constructor, and the attachment URL concatenation. Nothing outside the loop refers to the variable, so nothing else needs touching. Behaviour stays identical, so existing tests for the drawing and attachment split should still pass unchanged. If coverage is missing, I could add a test that pins down the PDF and .sld skipping along with the lowercase extension match.